The date/time property converter in QuataTro.Util does nothing today: it is an empty TypeConverter. Property grids using it cannot show dates properly. Dates should display as normal date and time text, and an unset date (DateTime.MinValue) should show blank instead of a meaningless minimum date.

Right now DateTimeBlankConverterEx derives straight from TypeConverter and overrides nothing. It therefore can only turn a DateTime into text with a plain ToString, and cannot parse one back from the editor. It also carries a long list of unused usings that pull in unrelated namespaces. The convention in this code is that a DateTime left at DateTime.MinValue means "not set", and showing that as the year-one date is noise.

The simplest approach is to inherit from DateTimeConverter, which already handles culture-aware formatting and parsing. I override only ConvertTo, returning string.Empty when the destination is string and the value is exactly DateTime.MinValue; everything else goes to the base class. Rewriting the parsing myself would be a worse choice. The base DateTimeConverter probably converts an empty string back to MinValue, so the round trip should still hold, but I want to confirm that. Tests should pin down three cases: MinValue renders as empty, a normal date renders the same as DateTimeConverter, and non-string destinations are left untouched. I'll also trim the usings down to System, ComponentModel and Globalization.